In the bank-statement import window, the select-file and import buttons can be clicked again while a file is loading or an import is running, which risks duplicate imports. They should lock while busy, and file selection should use Avalonia's current storage picker.

Right now the window keeps fields for the reference combo, the preview grid, the status text and the loaded `_extracto`, but the buttons are probably created as locals while the layout is built. That leaves handlers with no way to toggle them, so a second click during an async read or import can start the same work twice. I'll keep both buttons as fields so the handlers can disable them at the start and turn them back on in a finally block. I'll also bring in Avalonia.Platform.Storage so selection goes through the window's StorageProvider rather than the older dialog API, which probably still needs a look.

The import button should probably stay off while `_extracto` is null. A cancelled picker must restore the prior state. The history window needs the same treatment for its two delete buttons. Tests should pin down that a double click imports only once and that cancelling leaves the controls usable.